The record-reading and validation code in the Routing namespace no longer fits the reader, feature and value types it is built on. Those types have changed their members, so this file still reaches for names that are gone. The same holds for the report call, the findings collection and the numeric accessors. The file needs to read the same information through the current shapes. That means the file names or errors, the exchange purpose, the edition, the update number, row content and keys, feature class codes, and the reader's check results. Until it does, package loading, relation building, entry upserts and code-range scanning cannot run.

Right now the load path reads a first file name from `accessData.FileNames` and reports it through `config.ReportMessage`. It throws when `accessData.Format == Format`. It drops issues whose `CheckNumber` is `CheckCode.OSError`, compares `accessData.Version.Number` with `Reference.Version.Number`, and passes `accessData.Offset` on to duplicate checks, baseline comparison, `currentOffset` and `CacheObjectRecords`. Relation building filters on `GetRowValue()` and keys with `GetKey()`. The entry helpers call `AsUInt()`, and `ScanCodeUnit` switches on `feature.Definition.Code`. None of these members fit the types the code now works with. The reader exposes `ValidationErrors`, `ExchangePurpose`, `EditionNumber` and `UpdateNumber`. Values expose `AsUnsigned()`. Features expose `ObjectClass`, and reporting is `config.Report`. The neighbouring files are already moving to the same names: `feature.ObjectClass.Code`, `feature.LongName`, `Entries.Find`, `GetItem`, `AsUnsigned`. So this file has to follow.

I will map each old member to the one that carries the same meaning rather than add adapters. An adapter layer would keep the old names alive in one spot. But the sibling files are switching directly, and two vocabularies would be harder to read. The first reported string becomes the first validation error. The format comparison becomes exchange purpose against `ProductUpdateNumber`, and I keep its operator and message layout, only swapping the operands. The version check becomes `EditionNumber` against `ProductEdition`. The finding text now appends the edition number instead of the version object.

The issue filter needs care. `CheckCode.OSError` is no longer the identifier to compare against, and the check number is now a resource string, `ResourceStrings.GetString(98223)`. I will update the comment so it speaks of the record reader's check number. The behaviour stays the same: matching findings are removed before this package's checks run. The reader's findings, copied at the end, come from `supportedFormats.CheckResults` and go into `CheckResults`, still after the analysis findings.

Relation building changes slightly in meaning. Row content is now reached through `ReadAlternateIssues(...)`, using `.Content` for each group and `.Key` for each key. The outer filter therefore checks whether `ReadAlternateIssues` yields anything, where before it asked whether the row value was non-empty. The inner `groups.Any()` guard and the overwrite-instead-of-merge rule stay as they are. `GetFilteredNodes` no longer has an `Order` on pending entries. It has to build a reader from `c.Name` through `CreateRecordReader` and compare its `Group` to the table. `GetLinkedNodes` yields `a.Name`. Building a reader per entry probably costs more, so that is worth a look if pending lists grow large.

The entry helpers are mechanical. `ReadEntryCode`, `UpsertRow` and the removal loop switch to `AsUnsigned()`. The not-found report uses `config.Report` with the same three arguments. `ScanCodeUnit` reads `feature.ObjectClass.Code` for the reserved, core and extended ranges, and the flag logic stays the same. Other files that still use the old names, beyond the siblings already being updated, probably need the same treatment, so I will search for the remaining old members.

Tests should pin several things down. An edition mismatch must add one finding carrying the edition number and must not stop reading. Issues with the reader's check number must be filtered out, while others survive. Relations must be overwritten for an existing key and skipped for packages with no alternate issues. `GetFilteredNodes` must return only names whose reader group equals the table. `UpsertRow` and the removal path must match on the unsigned code, and a missing code must report once. `ScanCodeUnit` must set `isComplete` and `isValid` as before for each code range.